The language check returned by Localizer2.GetLanguage() is compared against a different enum type in almost every file, including Language, AppLanguage, UiLanguage and MsgBoxTranslation. This is inconsistent and fragile. All English-only checks should compare against one language enum owned by the localizer. The command properties type in FormInstallDefaultPython should also be brought in line with the rest of the codebase.

Right now FormInstallDefaultPython_Shown compares Localizer2.GetLanguage() with Language.English. Other files use AppLanguage.English, UiLanguage.English, MsgBoxTranslation.English, and even opaque names like Enum56.const_0 or GEnum7.const_0. They all mean "is the UI English", but they name different types. That makes it unclear what GetLanguage actually returns, and it keeps duplicate enums alive. I'm consolidating on a nested Localizer2.Languages enum, so the language type lives next to the API that returns it. Every English check then reads Localizer2.Languages.English. The behaviour stays the same: English still gets the hard-coded "Installing ... and JupyterLab for PCSWMM..." note, and the else branch is untouched. References to the old enums in the other files also switch to Localizer2.Languages.English, because every caller has to switch for this to compile.

In the same form, the local for toggleOutputCommand.Properties is typed CommandProperties. It should be NCommandProperties, which is probably the type that property actually exposes. The tooltip assignment stays as it is. A test should pin down that GetLanguage returns Languages.English for the English locale, so the English-only text still appears.